In ULTalentList, the local variable in AddAuraVsIcon is named uiShiniNode even though it holds a UiAuraIconNode. The name is misleading to anyone reading the aura icon code. It should describe what the variable actually is, and behaviour should stay unchanged.

AddAuraVsIcon asks UiAuraVsIconList for a new node and casts it to UiAuraIconNode. It builds a Params with ratio and vsAuraType, then awaits Initialize on the node. The local holding that node is called uiShiniNode. That name doesn't match its type or its purpose, probably because the code was copied from another node-adding helper. A reader could easily think it is a different node type. The same cleanup pass is also fixing a misnamed handler in ULUnitLevelUp, where OpenMailBoxLayer becomes OpenLevelResetConfirm.

I will rename the local to auraIconNode and update the one place it is used, the Initialize call. It is a method-local variable, so nothing outside this method depends on the name and no other edits are needed. The cast, the params and the await stay exactly as they are. No new test is needed. The method should still compile and add the aura icons as before.